Some loops in the rename form declare variables far from where they are used. FileInfo locals are declared before the loop and reassigned on each pass, and a temporary exists only to pass one work item along. Tighten the scope of these locals without changing behaviour.

In the preview loop, `FileInfo file` is declared above the foreach over `listPreview.Items` and reassigned on every row. The background loading loop does the same thing with `FileInfo newFile`. Keeping these outside the loop lets a stale value live past its iteration and makes the reader look up to find where the variable comes from. Separately, the processing loop copies `workload[i]` into `currentParams` only to pass it straight to `FileRenamer.ProcessFile`. I don't see it used anywhere else, but I still need to check the catch block, because if `currentParams` is referenced there, inlining it breaks the build.

I plan to declare `var file` and `var newFile` inside their loops and pass `workload[i]` directly. Using `var` together with `as FileInfo` keeps the same static type, so the null checks and the later assignment from `new FileInfo(singleFile.ToString())` behave the same as before. The counter still advances on every row, as the comment describes. This is a pure refactor, so existing tests on the rename previews and the counter sequence (start 1, step 2 gives 1, 3, 5) should pass without any change.